The car-booking cancel page checks whether the application belongs to the user only when it first opens. A postback carrying a different application's id can still act on someone else's booking. Every request should be refused unless the user owns the application or is an admin.

In the delete page's Page_Load, the code reads the car_booklists row, fills ViewState and compares appuid with uid. All of this sits inside the !IsPostBack block. On a postback nothing is re-read or re-checked. The id still comes from the query string on every request, so Button1_Click works on whatever id the postback carries. I could pin the id in ViewState at first load, but the handlers keep reading the query string. It is simpler to run the lookup and the ownership check on every request. Only InitUser stays on first load, and admins still pass through isadmin.

If the row is missing, I also hide Button1 so the click cannot proceed. The test opens the page for the user's own application and then switches the context to a foreign id as a postback. It calls Page_Load, clicks Button1 only if no redirect happened, and asserts that the foreign application's process is still "1".